The DataForm view helper has several internal methods whose names are misspelled. "Label" is written as "Lable" in the methods for the label style and the validation label style, and "Focused" is written as "Foused" in the methods for the focused and unfocused stroke thickness of the text input layout. These typos make the code harder to search, read and maintain, and they spread to every call site. The wanted outcome is correctly spelled names throughout the DataForm code. Behaviour must stay exactly the same: the same styles and the same stroke thicknesses.

The helper class in the Syncfusion.Maui.DataForm namespace has four misspelled internal static methods. GetLableStyle returns the data form's LabelTextStyle, or a new DataFormTextStyle when there is none. GetValidationLableStyle picks ValidMessageLabelTextStyle or ErrorLabelTextStyle depending on dataFormItem.IsValid. GetTextInputFousedStrokeThickness returns 2, and GetTextInputUnfousedStrokeThickness returns 1. The logic is fine. Only the identifiers are wrong. Because they are internal and used across the DataForm code, anyone searching for "Label" or "Focused" misses them, and the typo gets copied into each caller.

I'm doing a plain rename. I'm not adding correctly named wrappers and marking the old ones obsolete, because that approach pays off only for public API. These methods are internal, so every caller lives inside this assembly and I can update them all at once. Keeping aliases would just leave the typos in the code. Unlike "Lable" and "Foused", the name GetLabelTextStyle is already spelled correctly. It takes a position argument and, as far as the shown code goes, ignores it. It only needs its call to GetLableStyle updated, and I won't change its signature.

Inside this file the renames touch several spots. The validation path sets textInputLayout.ErrorLabelStyle, GetHelperTextStyle falls back to the label style, and GetLabelTextStyle delegates to it. Outside this file there are further callers to update. One sets HintLabelStyle in UpdateTextInputLayoutHintStyle and again in the layout setup that assigns FocusedStrokeThickness and UnfocusedStrokeThickness. Another sets HelperLabelStyle or ErrorLabelStyle depending on ValidMessage and ErrorMessage. A third reads the validation style for validationLabel's text color. A project-wide search for "Lable" and "Foused" should then come back empty. It's worth a look for any test project with InternalsVisibleTo access that calls these helpers directly, since it would stop compiling. Reflection or string-based lookups of these names would be worth checking too, though they seem unlikely.

The main check is that the build compiles. For tests, existing DataForm tests should pass unchanged. If coverage is thin, a small test should confirm four things: the hint style equals LabelTextStyle, the validation style switches with IsValid, and the focused and unfocused stroke thicknesses stay at 2 and 1.